The subscription and outgoing-request formatters pass bare numbers like 570 and 59 to their base constructors. Readers cannot tell which message or event each number stands for, and a mistyped or drifting value would go unnoticed. Each formatter should state its message and event identities by name.

Today RelayEntryRemoveFailedFormatter calls its SubscriptionFormatter base with 570 and 59. Nothing in the file says that 570 is the client message id for a failed relay-entry removal or that 59 is its subscription event type. The same holds for its sibling formatters: the relay set-state ones, the device-property ones, acceleration, and the outgoing-request formatters for zones, device priority and messages. So the cause is plain literals with no tie to the protocol's definitions.

The named values already exist, ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol and the SubscriptionEventType enum, so I reference those rather than adding per-file constants. That means one new using per file. The event type needs a ushort cast because the base takes a number, so I assume the enum's underlying values match the old literals. I still need to confirm ClientMessageId.RELAY_ENTRY_REMOVE_FAILED equals 570 and that SubscriptionEventType.RelayEntryRemoveFailed casts to 59. A test should check that each formatter still ends up with the same ids it had before.